The nested device-info enums of the Pulsar single-phase electricity meter driver use cryptic, inconsistent member names such as FourTariff, OneActiveOneReactive, C5_80, Rs485, Opto, Lora and L40_60. They do not match the descriptive naming the other Pulsar meter drivers are being moved to. The file also imports protocol namespaces it does not use. Please give every meter type, accuracy, current limit, interface and LCD value a clear name, and drop the dead imports. Decoding the identification bytes and the catalogue name it produces, such as "1Тш-1/1-5/80-1-2-1У", must stay exactly the same.

Today the info class decodes identification bytes in Parse through one switch per field. bytes[0] maps to MeterType, bytes[1] to AccuracyType, bytes[2] to CurrentLimitType, bytes[3] to InterfaceType and bytes[4] to LcdType, and any unknown code returns null. The name property turns those values back into the catalogue string. Meter, Accuracy and CurrentLimit go through explicit switches with a throwing default. Interface and Lcd are written as their raw numeric value through (int) casts. The member names describe the value only loosely. MeterType is called FourTariff/FourTariffNetural, but what tells the two apart is current control in the neutral wire. The current limits are C5_60-style codes and the LCD values are L40_60/L20_60. The three-phase meter's info class is getting the same kind of renaming (R/Rt, S05, L10, Is5Imax60), so this file should follow the same descriptive style.

The decision is to rename members in place and not to rework the decoding. MeterType becomes WireWithoutControl/WireWithControl. AccuracyType becomes Active/Reactive/ActiveReactiveBy2. CurrentLimitType becomes Base5Max60 and so on. InterfaceType becomes NoInterface, RS485, Optical, GsmGprs and LoRaWAN. LcdType becomes MinusForty_Plus60/MinusTwenty_Plus60. Every case in Parse and in the name builder changes to the new names one for one. The doc comments with the worked example also change, because they name the old members.

The main edge case is numeric values. Interface and Lcd are emitted through (int) casts, so their underlying values are part of the output format. LcdType keeps its explicit 2 and 3, and MeterType keeps its explicit 1 and 3. InterfaceType relies on declaration order for 0 to 7, so I keep the order exactly as it is and only change the identifiers. If I reordered or inserted a member, the "1-2-1" section of the name would shift without any error. I rename CurrentLimitType and AccuracyType in order as well, although their output goes through explicit switches.

Renaming public nested enums affects more than this file. Every other reference to the old member names in the solution needs updating. I also need to check whether any of these enums are persisted or sent by name, for example serialized as strings or compared with ToString(). If they are, the rename changes stored or displayed values, and that has to be decided deliberately. The compiler will catch direct references, but it will not catch string-based use.

The using directives for Obbelix.Protocols.Generic and its Checksum, FrameBorders and Registers children, plus Instances.Crc, Modbus and Modbus.Addressing, look unused in this file. I drop them to cut noise, and probably also to avoid type-name clashes with the renamed members or with nearby Pulsar namespaces. That fits the related cleanup elsewhere: fully qualified global::Obbelix.Helpers in the gas meter and explicit aliases for the Legacy model classes. Before removing them I will confirm through a build that nothing in the file still resolves through those namespaces.

A test should parse a known byte sequence and check the decoded fields and the name string. The documented case is codes 1, 1, 1, 1, 2 with a relay and the universal case, which must still give "1Тш-1/1-5/80-1-2-1У". Both LCD codes and every interface code from 0 to 7 should round-trip to the same digit in the name. Bytes outside each table, such as meter code 2 or LCD code 1, should still make Parse return null.